When the wizard's platform-selection step is not the first step, the side panel highlights the wrong entry, or none, as the user clicks Next. Each step should highlight its own panel entry, and steps listed before the platform step should leave the highlight alone. Page removal should also actually work.

Right now the page-change code sets current_item directly to the step's index in listSteps. The side panels come from all_items, though, and the comment I'm adding says they start at the platform header step because AddSteps clears the earlier ones. So when steps come before the platform step, each index is off by the number of those leading steps. I would rather shift the index by listSteps.Items.Count minus all_items.Count than rebuild the panels to include the early steps, since the panels are meant to begin at the platform step. A negative result means the step has no panel, so I leave current_item as it is. The removal guards are also inverted: they call Controls.Remove only when the page is not in Controls, so nothing ever gets removed. Both need the negation dropped.

A test should build Intro, the platform header, Source and Summary. It should click Next through each one and check that the single visible pictureBox arrow under pState sits on the panel whose label matches the current step's name.